The idiom school calendar's test for buying a past day only checks that a single day of last December, bought in January, shows its story and costs 10 coins. Nothing pins down that buying every remaining day of that month gives each day a story of its own. The test should cover buying the whole month and confirm that each of the 31 days ends up with a distinct story.

Right now the test moves the story clock to 15 January of the following year, opens the invitation panel, goes back to December, buys the 1st and checks the title and the 10-coin charge. That says nothing about how stories are assigned once many past days are bought. If the server could hand out the same story twice, or run out, that would go unnoticed. I want to loop through days 2 to 31. For each day I tap its calendar cell and then the center button to buy it. The cell index is the weekday offset of 1 December plus day minus one, which matches how `centerGrid` items are laid out from the first weekday. At the end I gather `StoryOf` for all 31 dates, keep only positive ids and require 31 distinct values.

Buying 31 days at 10 coins each needs 310 coins. The player's balance before boot is not controlled, so I set `game.Me.Coin` to 400 before `game.Boot()`. Then the purchases can't fail for lack of coins. I also need `System.Linq` for the distinct count. The header comment should say each day gets its own story.